If the user leaves the measurement tool while the end point is still following the mouse as a preview, VSync stays off. The viewer then keeps rendering without frame limiting after the tool is gone. Leaving the tool should always turn VSync back on.

drawLineToMousePosition turns VSync off while the end point follows the mouse as a preview, and only createEndPoint turns it back on. If the tool is left before the end point is placed, VSync is never restored. That leave path already unsubscribes updateCylinderAndPointsSizeDelegate from cameraController.TransformChanged, calls destroyLineAndSpheres, clears the BottomInfoPanel content and calls PushInteractionTimed. So it never goes through createEndPoint.

I'll set fPSController.VSyncOn to true in that same cleanup, before PushInteractionTimed. I could instead try to restore it only when a preview was active. But an unconditional set is simpler, and it does no harm if VSync is already on. I'll also update the doc comment on drawLineToMousePosition so it names leaving the tool as the second place VSync comes back. A test should start the viewer, start a measurement so the preview runs, leave the tool, and then assert that VSyncOn is true.